The scale factor that keeps region operations within libgdiplus's raster limit is worked out by the same inline formula in two places in RoofElemente: the containment check that compares a region against the roof, and GetRegionOutOfRoof. If one copy is tuned and the other is not, the two checks will scale differently and disagree about the same shapes. The formula should exist once, with a short note on why it is there, and both places should keep producing exactly the same results as now.

Both methods open a one-pixel Bitmap with a Graphics and a Matrix, take the union of the two regions' bounds, and compute a scale of Math.Min(1.0, Math.Sqrt(2000000.0 / Math.Max(1.0, Right * Bottom))). Both regions are then transformed by that scale before they are intersected or excluded. The existing comment says libgdiplus refuses more than a certain size (about a 2 m² roof in mm), so the scale shrinks large extents and never enlarges small ones. The copies are identical today, but they are only kept in step by hand.

I am moving the expression into a private shared function, RasterMassstab, that takes the bounds RectangleF and returns the Single. It needs no instance state, so Shared fits. Its doc comment records the reason: libgdiplus rasterises a polygon over its whole extent and refuses more than 262144 bytes. I am only passing in the bounds, not the whole scaling step with the Matrix and the two Transform calls. The callers use their regions in different ways afterwards (one compares containment, the other builds result from roofScaled and outOfRoof), so only the number is truly shared.

The behaviour must stay exactly the same. The cap at 1.0 still prevents scaling up, and Math.Max(1.0, …) still guards against a zero product or a negative one from odd bounds. Because Right * Bottom is measured from the origin, an offset region still counts its full distance from 0,0, just as before. A test should compare the result for a small bounds box (scale exactly 1) and a very large one (scale below 1, area after scaling near 2000000), and confirm that both callers return the same results on a roof larger than 2 m².